Two tests copy the same steps: start a fresh device, accept the licence, wait for the home-location screen, then press and hold a flag. The copies can drift apart. Both tests should share one way to reach that screen and hold a flag, so a change to the flow is made in one place.

Right now, HomeLocationIsAskedOnceAndTheHeldFlagKept and HomeFlagIsSentAtRegistrationAndLogoutKeepsTheGuest each write out the same boot sequence. Each calls Init with the data folder and waits for LicenseMenu. Then it runs Ready plus five frames, taps Accept, waits up to 10 for LocationSelectState, and runs two frames. Each also holds a flag the same way: find the draw call with the flag's text, hold its rect centre, run two frames, release. The only real difference is which flag text is used. The second test picks it from the randomly drawn location. This belongs in the Start helper class, since it already has Init and the other boot-to-screen helpers.

I'll add a LocationScreen(data) method that returns the host on the location screen. I'll also add a Host extension that takes the flag's text, so the caller still chooses the flag. The extension leaves out the frames after release, because callers differ there: one test runs two more frames and the other taps OK right away. The asserts stay inside the helpers, so a failure still points at the step that broke. Both tests should keep passing unchanged, still checking the stored location.